The melting-pot test checks that a hero raised to the level cap of 25 stops gaining exp. It never checks what the player then sees in the hero detail window. At the cap, that window should show the exp as "MAX" with a full bar. This needs coverage so a regression in the display does not slip through unnoticed.

The test already drives a hero to level 25 through the melting pot. It asserts that the pot keeps the leftover exp, pot minus _EXPDATA_.g_HeroExp.GetExp(25), and that the server-side hero list shows level 25. Nothing checks the client UI for a capped hero, so a wrong "MAX" label or a partly filled bar would pass. I am adding the check at this point, right after the cap is confirmed, because the hero's state is known here and no separate setup is needed.

I open the hero menu through MainScreen.self.OpenHeroMenuWnd with the client's hero data and press m_Btns[4]. I am assuming that button opens HeroDetailWnd; that is worth confirming against the menu layout. The window may fill its text a frame late, so I wait with RunUntil until HeroDetailWnd exists and m_ExpNum.text is non-empty. Then I assert the text is "MAX" and m_ExpBar.fillAmount is exactly 1f. Finally I destroy the detail window so the rank-up steps that follow start from a clean UI. Only this test file changes.